In our component classes the render-tree builder parameter of BuildRenderTree has a long, component-specific name such as `__builder_Jalbetia_UI_Components_Modal`, repeated on every rendering call. Each component spells it differently, so the rendering code is hard to read, hard to review, and awkward to copy between components. I want every component to use one short, consistent parameter name in BuildRenderTree. This is a readability cleanup only. Rendered markup, sequence numbers, event callbacks and parameter handling must stay exactly as they are.

Modal's BuildRenderTree opens a `ModalContainer` at sequence 0 and passes `Class`, `Overlap`, `CloseButton`, `DisableBackdropClick`, `Show` and `Size` through `RuntimeHelpers.TypeCheck`. It builds `OnHide` with `EventCallback.Factory.Create(this, OnHide)` so that Modal re-renders after the handler runs. It supplies `ChildContent` through a nested `RenderFragment` lambda whose parameter is `__builder2`, then closes the component. After that, only when `Show == true`, it adds the body-locking style block at sequence 10. Every one of these calls except the one inside the lambda goes through a parameter named `__builder_Jalbetia_UI_Components_Modal`. The reason for that long form is unclear. It is noise either way: the line prefix is longer than most of the arguments. ListItem, ModalContainer, FormSelect and other components each carry their own variant.

There is no functional bug here. The cost is reading and maintaining the code. The comments in these methods are written for people editing them, for example the FormSelect note about keeping sequence numbers unique and constant. The call chains are harder to scan than they need to be, and a line moved from one component to another has to be renamed before it compiles. A single short name, `builder`, used everywhere removes both problems.

I plan to rename the parameter itself and not add a short local alias such as `var b = __builder_...;` at the top of each method. An alias leaves the long name in the signature and adds a line that does nothing. C# lets an override rename its parameters. The framework probably calls BuildRenderTree positionally, so nothing outside the method should depend on the old name, though a quick search for any named-argument use is still worthwhile. I am also leaving the nested `__builder2` lambda parameter as it is. It already reads clearly as the inner fragment's builder, and giving it a distinct name avoids confusing or shadowing the outer `builder` inside the `ChildContent` lambda.

The main edge case is partial renaming. If one call in a method keeps the old name, the compiler catches it, so the rename has a built-in check. The real danger is editing more than the identifier by accident. Sequence numbers (0 through 10 in Modal), attribute names, the markup string in the style block, and the `this` receivers on the event callbacks must stay byte-for-byte the same. Changing any of them would alter diffing or re-render behaviour. The existing comments, such as the one about OnHide's receiver and the one about when page scrolling stops, should stay next to the calls they describe.

The same rename has to be applied in every component that uses the long form: ListItem's label, button and NavLink branches, ModalContainer's dialog, backdrop and close button, FormSelect's floating and non-floating branches, and the rest. That keeps the codebase consistent and avoids a mix of styles. Inside each method, every reference has to move to `builder`. That includes calls inside nested branches and inside lambdas that capture the outer builder rather than their own.

Since behaviour should not change, tests should check that the rendered output is identical. For Modal, a test with `Show` true should find the dialog, the child content and the body style block. With `Show` false there should be no dialog and no style block. Triggering hide should call `OnHide` and re-render Modal. Similar snapshot-style checks for ListItem's three branches, including `type="button"` on the button, and for FormSelect's label linkage would cover the other renamed methods.